The numeric value of a barcode symbol, which every checksum calculation relies on, is exposed through a property called `UncheckFile`. The name says nothing about what the property holds, so the Code 128 encoder's weighted-sum logic and the other symbologies' check digits are hard to read and easy to get wrong. Please give that property a name that plainly says it is the symbol's numeric value, and update every place that reads it. Encoded output, check characters and behaviour for characters missing from a table must stay exactly as they are.

This file builds Code 128 check characters. It seeds `sum` with the start symbol's number. For the plain path, it then adds each data character's number multiplied by its 1-based position, skipping characters that have no entry in `symbolTable`. The automatic code-set path is longer. It walks `originalData` and chooses between sets A, B and C. It adds the values of shift and code-switch symbols such as 'ô', 'û' and 'ú' with a running `weight`, and the single-character branches reduce `sum` modulo 103 and map the result back through `GetSymbolByValue`. In every one of these places the number is read from a `BarcodeSymbol` property called `UncheckFile`.

Nothing here is computed wrongly. The problem is that `UncheckFile` tells a reader nothing. The property's getter and setter only return and assign `numericValue`, so the name hides the one fact the checksum code depends on. A comment elsewhere says the symbol's numeric value is weighted, not the character code, and that is exactly the distinction the name should make. It should make it at each use.

I'll rename the property to `Value`, which matches its backing field and the existing `GetSymbolByValue` method. I could add a new property and keep `UncheckFile` as a forwarding alias, perhaps marked obsolete. However, the property is `internal`, so only code inside this assembly can reach it, and two names for one field would just keep the confusion going. A straight rename, with every reference updated in the same change, is simpler. The one awkward spot is the lookup that iterates a dictionary of `KeyValuePair<char, BarcodeSymbol>`. There the expression becomes `symbol.Value.Value`. It reads a little oddly, but it is correct: the pair's value, then the symbol's number. I'll accept that rather than choose a vaguer name.

Behaviour has to stay identical. That includes the null guards around table lookups in the plain loop and in the other symbologies, which still decide whether a character contributes anything at all. In this file I only swap the property name inside the sum expressions. The weight increments, the `index` arithmetic, the `% 103` reductions and the branches on `AllowedSymbols` stay exactly as they are. I also won't touch the spots in the auto path that dereference `codeItem` without a null check, since that is outside a rename.

Other files must change too. The property declaration itself has to be renamed. The readers I know of are:
- the digit-based encoder that weights `symbol.Value`;
- the `GetSymbolByValue` search;
- the postal encoder, which splits the value into high and low 8 bits after casting to `PostalBarcodeSymbol`;
- the two modulus-style encoders using `factor`, `j` and `mod`;
- the other Code 128 routine that seeds `tempValue` from the start symbol.

The compiler will flag any reference I miss. Still, I should probably search the project for the old name in strings, in case anything reaches the property by reflection or serialization.

Tests should fix the output, not the name. For the plain path, the worked example in the comment should be asserted: start value 104 with data values 33 then 34 gives a sum of 205. For the auto path, I should cover a string that switches from set C to set B partway through, so the shift and code-switch values are counted. I should also cover a character missing from the table, to confirm it still adds nothing and does not shift the later weights. For the other symbologies, each check digit should match what it was before the rename. The postal case matters most here, because it depends on the high and low byte split of the same value.